When a client asks the server to create player data for an account, the server accepts any view id and account it is given. A connection can end up attached to a view id or account state belonging to another connection. Only the sender's own view id and account should be accepted.

Today `RequestCreatePlayerData_V3` looks up the account's `PlayerInfo2` through `Judge.Instance.GetPlayerInfo`. If that lookup succeeds, it fetches the `PlayerNetworkState` and overwrites `state.ViewID` with whatever `viewId` arrived. Nothing compares the view id's owner with `info.sender`. Nothing checks whether the existing state already belongs to a different connection. So one client's request can rebind another player's state.

I'll move the state lookup ahead of the condition and require three things together: the info lookup succeeds, `viewId.owner == info.sender`, and either there is no state yet or `state.ViewID.owner == info.sender`. I want to keep the case of a first request with no state working. The existing null check inside the branch stays.

I still need to look at what happens after the condition fails, since a rejected request probably reaches the else path. Tests should cover:
- a matching sender with no prior state,
- a matching sender whose state it already owns,
- a view id owned by someone else,
- an account whose state is held by another connection.